GearNameGenerater in the fomula class builds a gear item's coloured display name, but its local variables are called text, num and text2, and one of them is a single-use copy of ATKmin. A reader has to trace the whole method to learn which holds the magic title, which holds the running quality score that picks the colour, and which is the final name. The summary comment even refers to "num". Please give the method clear, descriptive naming and update the comment to match. The generated names and colours must stay exactly the same.

GearNameGenerater reads an optional magic title from the "MATK" Nametitle table. When MATKname is 99 it reads entry 10 of the "ATK" table instead, and when magic is 0 it uses no title. It then builds a quality number from two sources. One is the magic tier, recovered as (MATKname − magic + 1) / 6 + 1. The other is the attack title. For gear IDs in the range from GearCode[10] up to but not including GearCode[11], that part comes from (ATKname − ATKmin − 30) / 6 + 1. For all other gear it is the rounded (9 − ATKname) / 2. In both cases ATKname 9 contributes nothing. The method joins the two titles and the gear's localized name with spaces, then wraps the result in a colour tag chosen by thresholds at 8, 6, 4 and 2.

The logic itself is fine. The problem is that nothing in it tells the reader what is going on. num, text and text2 say nothing about their roles. aTKmin is copied out of gear.ATKmin only to be used once, which adds a name without adding meaning. The doc comment points at "num", so once that variable is renamed the comment has to change too.

I'll rename the three locals to score, magicTitle and name, read gear.ATKmin directly in the one expression that uses it, and rewrite the summary sentence to speak of score. I considered going further, for example moving the colour thresholds into a lookup or splitting the two score branches into helpers. I decided against it. Those would change the structure and make it harder to confirm that the output is identical. A pure rename can be checked line by line against the old arithmetic.

The edge cases all have to keep behaving as they do now. The null magic title still concatenates as empty, so the name still starts with a space. The existing comment notes this, and I'm not changing it in this pass. MATKname 99 still adds no score. ATKname 9 still skips the score in both branches. The integer division in both tier formulas and the float rounding in the general branch stay exactly as written. Inlining aTKmin is safe because gear.ATKmin is only read, and nothing between the copy and its single use assigns to it. These are all locals, so callers are unaffected. The only other text that needs updating is the doc comment.

A test should lock the exact returned strings before and after the rename. It should cover magic 0, MATKname 99, and an ordinary MATKname such as 13 with magic 2, which the comment says gives 3. It should include gear both inside and outside the GearCode[10]..GearCode[11] range, plus ATKname 9. It should also hit score values of exactly 2, 4, 6 and 8 as well as one just below each, so that every colour boundary is pinned. Running it needs a fixture for the Nametitle and Gear tables, which still needs a look.